The staged bomb sequence replays its explosion sounds every frame. Once bombtimex drops below a threshold, the matching bomb is activated again and its clip is fired again on every update, so the audio piles up into noise. Each bomb should appear and play its clip exactly once, at its scheduled time.

Each stage checks only whether bombtimex is below its threshold (26, 20, 14, 8, 2). Nothing records that the stage has already fired, so every later frame passes the check again. SetActive(true) on a bomb that is already active does no harm, but PlayOneShot with AllMusic[n] stacks a new copy of the clip each frame. By the late stages, all the earlier clips are being retriggered together. I'll add to each check a condition that the bomb is not yet active, so the bomb object itself serves as the "already fired" marker. That avoids adding boolean fields. It also means a stage can fire again if something deactivates that bomb later, which I think is acceptable. The final stage also disables DOORX, and that now happens once too.

The sibling scripts use the same pattern and need the same guard: the four-bomb one and SiraliPatlama3. The staging test should check that after the full sequence, Played returns exactly the first AllMusic clips in order, one per sounding bomb, with no repeats.